Writes through the RESP server skew the cache's hit and miss counters. APPEND, SETRANGE, INCR and the hash, list and set commands read the key internally before writing, and each read counts as a hit or miss. A GET of a counter counts twice. Statistics should reflect only client reads: write commands should leave the counters unchanged, and one GET of a counter should count one hit.

Every internal read in the gateway goes through `NewContext()`, and the data-type helpers use `RespCacheGateway.NewOperationContext()`. Both contexts probably count toward statistics. The string helpers call the public `Get(key)` to fetch the current value before rewriting it. The data-type string read calls `Get(key, out entryType)`. So APPEND, SETRANGE and the collection commands all count lookups the client never asked for. The private `Get` first reads the entry with the caller's context. For a `CounterValue` entry it then calls `CounterGetOperation` with that same context, so a client GET of a counter is counted twice. The entry lookup near the `-2` return, which looks like a TTL-style query, also uses a counting context.

I want a context that does not count, and I want the caller to choose it. I'll make the three-argument `Get` internal, so the APPEND and SETRANGE paths and the data-type string read can pass `NewLookupContext()` to it. The data-type `Context()` returns that kind of context too. Inside `Get`, the counter read uses a lookup context, while the entry read keeps the caller's context, so a client GET still counts exactly one hit. The `-2` lookup switches over as well. The test does two rounds of APPEND, INCR, HSET, RPUSH and SADD and checks that hits and misses are unchanged. It then checks that GET of the counter returns "2" and adds exactly one hit and no miss.